Exception severity for the production cloud log and the general log is spread across many names. Some call sites use ExceptionTypeError, others SystemFailure, UserError, ERROR or GENERAL, and they do so in the iwWCS code, the seldeRel helpers, the Office add-in and its patcher. All of these are plain caught-exception reports, yet they come out with different categories. That makes the logs harder to filter and query. Every such report should carry one consistent error category, spelled the same way across all projects.

Each of these catch blocks currently passes some member of ExceptionType to either WProdCloudLog.PublishException or Log.PublishException, along with the exception and a message. This file always uses ExceptionType.ExceptionTypeError. Elsewhere the same kind of catch-all handler picks SystemFailure, UserError, ERROR or GENERAL, seemingly depending on who wrote it. The handlers here swallow the exception or set result to false. Nothing in them uses the category to steer what happens next, so the value only affects how the log entry is labeled.

My plan is to settle on one member, Error, and point every call site at it. I'd rather do that than keep the redundant ExceptionTypeError prefix or the shouty ERROR, since Error reads naturally as ExceptionType.Error. I'm not keeping per-site distinctions like SystemFailure versus UserError either. Those handlers catch bare Exception, so they can't really tell a user mistake from a system fault, and the distinction was probably never reliable. The enum definition itself still needs a look. Error has to exist there, and I have to decide whether the old members go away or stay for now. If they're removed, any caller I miss fails to compile, which is the safer way to find stragglers. The logging sink may also map category names to strings or levels, and that mapping needs checking so Error lands where ExceptionTypeError used to.

This file needs no behavior change beyond the argument. The messages, the result = false path, and the TraceExit calls all stay as they are. A test should confirm that a forced exception in one of these paths publishes with the Error category. A full-solution build should confirm that no reference to the retired names remains.